When a puddle touches something that isn't the player, such as an Angry Fan knocked onto one near a live wire, the player gets slowed anyway. Only the player walking into a puddle should be slowed. Other objects should still trigger the splash sound.

The puddle's trigger handler plays its audio and then calls ApplySlowEffect on the player's PlayerDebuff for every collider that enters. The comment says this outright. So a fan or any other body landing in a puddle cuts the player's speed even when the player is nowhere near it. The fix I have in mind keeps the sound for any collider and gates only the slow, by checking that collision.gameObject is the player object. I'm not filtering the whole trigger, because the audio is meant to respond to anything.

To pin this down, I'm extending the existing live-wire/Angry Fan test. It will place a Puddle at the fan's position and assert that after the short wait the player's PlayerMovement speed is still 5, which is the unslowed value used elsewhere in the tests. The existing electrocution and fan-kinematic assertions stay as they are, so the puddle doesn't mask those behaviours.